The capture device service leaks COM objects. When a capture device is registered under an instance id that is already in use, removed, reloaded, or when the service itself is disposed, the old device object's moniker, filter and property bag are never released. During enumeration, the monikers of devices that don't match are also left alive. Over a long session with repeated add, remove and reload, these references pile up and can keep DirectShow filters loaded. Every device object the service drops should have its COM references released, and the service's own disposal should free everything it holds.

Today the service keeps CapDevice objects in the captureDevices dictionary keyed by instance id and never disposes them. The add path overwrites any existing entry with the same id. The remove path unregisters the filter and drops the entry. The reload path swaps in newCaptureDevice. Dispose calls Abort for each id and clears the dictionary. The comments in the code say outright that none of these release anything. The lookup code that walks the enumerated devices keeps the one whose Mon matches and drops the rest on the floor, so their monikers are never freed.

The fix is to release each object at the point where the service stops referencing it. For add, I look up the old entry with TryGetValue and dispose it just before overwriting. This comes after Load and SetDevicePathProperty, so a failure there leaves the old device untouched. For remove, I dispose after UnregisterFilter succeeds. ThrowExceptionForHR throws on failure, so a failed unregister keeps the entry intact. In Dispose, I dispose each device right after its Abort and before Clear. Iterating Keys is fine because the dictionary isn't modified until the loop ends.

Reload is the awkward case. The obvious move is to call Dispose on the old CapDevice, but the new device was built from the same moniker. Disposing the old one would probably release a moniker the new one still uses. So there I release only the old Filter, which can be null and needs a check, and the old PropertyBag, through Marshal.ReleaseComObject. The same ownership rule applies in the enumeration loop. I dispose every device whose Mon is not reference-equal to captureDevice.Moniker, so the matched moniker survives.

The snapshot download in the thumbnail code leaks too: its WebClient, MemoryStream and Bitmap are never disposed. They should become using declarations in the same pass. A test should show that each dropped CapDevice is disposed exactly once for add-over-existing, remove and service Dispose. It should also show that a reload leaves the new device's moniker usable while the old filter and property bag are released, and that a failed unregister disposes nothing. Counting releases probably needs a seam or fake around CapDevice, which still needs a look.